The members of `MultiStateENUM` have been renamed across the project, but `UserMetadataSelectionProps` still uses the old names `Initial` and `Undefined`, so it no longer builds. The class should use the new members and keep its current meaning. Then user-metadata selection state still starts cleanly and reports mixed values correctly.

Right now the constructor and `Reset()` both call `SetMultiState(MultiStateENUM.Initial)` and then `ResetDirty()`. The getter near `eiMSUserMetadata` returns `eiTemp` when its check passes, and otherwise falls back to `MultiStateENUM.Undefined`. Neither old member exists in the renamed enum. I have to choose the new member that keeps each meaning, not just one that compiles. The reset starting state becomes `MS_DIRTY`. The fallback becomes `MULTI_VARY`, which the checkbox helper in `Module1` maps to `MultiState.Mixed`, shown as an indeterminate check mark. That fits "the selected jobs disagree" better than `MULTI_NOVALUE`, which that helper maps to `Consistent` and uses to disable the box.

The doc comment on `Reset()` still mentions `Multistate.Initial` and needs a look. Other selection-props classes probably use the same old names and need the same mapping. A test should check that a new instance, and one after `Reset()`, report `MS_DIRTY`. It should also check that the getter returns `MULTI_VARY` when the fallback path is taken.